The email-with-config test fails, or reads the wrong file, because it assumes the PDF attachment always lands at a fixed path under the system temp folder ("DBGallery_eMail/DBGallery_eMail.pdf"). The test should locate the generated PDF, and the watermarked image beside it, wherever the app actually writes them. It should do this by reading the location the app reports to the user, so it keeps working if that location changes.

The test drives menuSendEmailWithConfig_Click with webmail turned off. It handles each dialog that pops up, closing any form it does not recognise. It then reads the PDF from Path.Combine of Path.GetTempPath(), "DBGallery_eMail" and "DBGallery_eMail.pdf", and loads b.jpg from that same folder. That hard-coded location duplicates knowledge the app owns. If the output folder or file name differs, the test reads a stale file or fails with a missing one. The app already tells the user where the file went: WebGallery.WebmailCompleteForm has a tbFilename text box. So the dialog handler is the natural place to capture it. I'll check for that form type in the catch-all branch, read the text before calling Close, and keep closing the other unknown forms as before.

I'll normalise backslashes to forward slashes so the path works with the Path APIs regardless of platform. Then I'll take the directory from Path.GetDirectoryName and find b.jpg there. If the completion form never shows, strPdfFile stays empty and the read fails loudly, which is what I want. The test still asserts the %PDF header and two image subtypes.